Across the core library, the unqualified name `Exception` in catch clauses and casts may soon no longer mean System.Exception. When another `Exception` type becomes visible from our namespaces, these blocks stop compiling or catch the wrong type. Every such use should keep meaning the base System.Exception.

Here, the two catch blocks around the product licence and API-key lookups catch `Exception` unqualified, pass it to `ExceptionHandler.ProcessException`, and do not rethrow. Inside `namespace DalsaTix.Core.Server`, C# resolves that name by walking outward through the enclosing namespaces before it reaches the using directives. So if a type or namespace named `Exception` appears anywhere up that chain, these catches probably change meaning or fail to build. The Zenderex cast that reads `Message` from an API exception type has the same exposure.

I am writing `System.Exception` at every site instead of adding a `using Exception = System.Exception;` alias to each file. An alias is one more line per file that is easy to miss in new files. Renaming the other type is not a choice I control here. The same edit covers bare `catch (Exception)` rethrows, named catches, and casts. The aim is that the build succeeds and behaviour is unchanged: each block here still catches everything, logs it, and swallows it, exactly as before.